The dust-cleaner setup is copied in two test classes. ToolTests has its own private version that places the tool at (1.8, -3.5), and PenguinTests builds the same DragAlphaDEC inline at (0.6, -1.6) with "Penguine" as the target. The copies already disagree on where the tool sits, and any change to the zone bounds or wiring has to be made twice. I want one shared dust-cleaner setup that every test class uses, with the target chosen by the caller. The ToolTests cases should keep passing at the single agreed position.

Right now ToolTests.Duster always creates a "handler" object with ActionHandler and spawns the dustCleaner at (1.8, -3.5). It sets the zone to minX -0.5, minY 0.5, maxX 0.5, maxY 1.5, wires actionName to the given action and targetObject to "handler", and finds the dust sprite, the dustSound AudioSource and the stars ParticleSystem. PenguinTests repeats those same assignments inline, but spawns the tool at (0.6, -1.6) and targets "Penguine". The two copies have drifted apart, so I want a single helper.

I'll move it into GameTest as a protected static Duster(action, target). Taking the target by name lets the penguin test pass "Penguine" and the tool tests pass "handler". Creating the handler object doesn't belong in the shared helper, because the penguin scene already has its target. Each ToolTests case will call Host.Create("handler", typeof(ActionHandler)) itself before calling Duster. For the spawn point I'll use (0.6, -1.6), the position the penguin test already relies on, so that test keeps its behaviour.

That choice means the ToolTests drags have to start at (0.6, -1.6) instead of (1.8, -3.5). The rubbing test also has to assert that dustCleaner ends back at x 0.6. The zone is still the unit square around (0, 1), so dragging by (0, 1) should still fade the sprite to alpha near 0, count one towel and record the stars particles. Dragging by (1, 1) should still land outside the zone and leave alpha at 1 and towelCount at 0. Those assertions are what pin the behaviour down. The new position only matters for the start point and the return check.